The meeting state handlers and their callers name conference, timestamp and processor states inconsistently. The stop path checks for MeetingActive, the resume path sets Running, and pause and end set Idle. Checks can therefore miss the state that was actually set. All of them should use one vocabulary, so that activating, pausing, resuming and ending a meeting report and recognise the same states.

When a meeting resumes, the handler looks for the first pause entry in PausedTimeStamps whose State is "Paused", closes it with EndTime and "Resumed", and then sets the conference state to ConferenceStatus.Running. Elsewhere the stop handler compares against ConferenceStatus.MeetingActive, the guards in SetMeetingState compare against Running, and the idle case is written as Idle in some places and NotAvailable in others. With several names for one condition, a guard can easily miss the active meeting. I am settling on MeetingPrepared, MeetingActivated and NoMeetingActive for conference states, plus Paused. Pause entries open as TimeStampState.Running and close as Complete. ProcessorState uses ValidationError, ExecutionError and Ok.

The pause handler must write the same opening state that resume searches for, so both change together. Otherwise resume never finds an open entry and silently sends no pause-time update. The CoCon client's IsMeetingActive check against the service state needs the new name too. A test should pin down three things: pause then resume closes exactly the first open entry as Complete, resume sets MeetingActivated, and the Running guard rejects a second activation.